When the controls-check screen has fewer player panels than the number of players that input verification handles (four), it should still work. It should verify only the panels that exist, without errors. Players who have a panel still need their input feedback, such as the up-action icon turning green.

The controls-verification logic probably walks all four players that VerificarInput handles. It looks up each player's panel and its icons by index and assumes every panel exists. A scene built with only two panels, because PanelJugador-03 and PanelJugador-04 are detached or absent, then probably hits a missing object. That raises an error, and the players who do have a panel may not get their feedback either. The fix is to skip players whose panel is not found, rather than to require every scene to carry four panels. Layouts with fewer seats are legitimate, so the verification should follow what the scene actually contains.

The test registers a variant of the verificarControles scene that unparents panels 3 and 4. It opens the scene with a profile, presses P2-Respuesta-02 and advances one frame. It then checks that player 2's AccionArriba icon is green and that Motor.errores is empty. Those two checks pin both the absence of errors and the fact that existing panels still update.